In the Checkpoints mode the timer always counts up, ignoring the count-up option that other modes respect. The result is a score of elapsed seconds rather than time left. Restarting a round also carries over the previous round's state. I want checkpoint runs to count down from the time limit unless count-up is chosen, so a faster run scores higher. Every restart should begin from a clean slate.

Today Levels sets isIncraseTimer to true whenever the game type is Checkpoints, even if countUp is false. A quick checkpoint run therefore shows a small elapsed-time score. I will make the flag follow countUp only, so with the 60-second timeToGameOver the clock runs down and the score becomes the time remaining. In TrainGame's Checkpoints setup, nextCheckpointIndex is reset but coutCheckPoints and timeInSeconds are not. A second round after "tap again" probably inherits stale values. I will reset coutCheckPoints and start timeInSeconds at 0 or timeToGameOver depending on the flag. While in that setup code, LimitedFuel resets distance but not fuelValue, so I will refill it to 1. PickUpItem's direction starts as zero, so an item spawned inside the 1.3–1.8 band stays still and never reaches a bound. I will start it moving up.

The 3D checkpoint test should pin down the countdown. After the load and 5.5 s the Score should read 57, and Best should read 57 after all three checkpoints. A slower second run (wait 8) must leave Best and the "Best Checkpoints" pref at 57. That proves the higher remaining-time score wins and that restart state is fresh.